In local mode, asset bundles shipped with the app are not loaded correctly. The bundle root is set as a "file://" URL pointing at the streaming assets bundles folder. It should be set in whatever form the loader now expects for local paths, so local builds can read their bundled content again.

Right now, when BuildConstant.isLocalMode is true, LoadingTest prefixes Application.streamingAssetsPath with "file://" before passing the bundles folder to AssetBundleLoader.SetBundleURLRoot. The loader is changing alongside this. It probably now builds its own URL or reads from a plain filesystem path, so the scheme prefix would end up doubled or would make an invalid path. I'm dropping the prefix here and passing the bare streaming assets path plus "/bundles/". I'm not special-casing it inside the loader, because the server-provided resource path would be the other caller, and the loader should treat the root consistently rather than strip schemes.

Edge cases: on some platforms streamingAssetsPath already carries a scheme, for example inside an Android APK. I still need to check how the loader handles that. No other code here calls SetBundleURLRoot, though a caller setting the server's resource path would need to match the new convention. A test should confirm that local mode loads a bundle from streaming assets, and that the slider progress reaches completion.